The app's startup (loading configuration, the data centre and symbols before the login window shows) needs a view model that the locator can hand out. Today the locator doesn't provide one. Startup should get it from the locator like every other view model. The service-locator namespace is also outdated and should match the current package.

The locator registers IDataCenter, MainWindowViewModel, CandleViewModel, UserViewModel and others with SimpleIoc.Default. It has no registration for a startup view model. The application's Startup handler now reads ViewModelLocator.Instance.StartUpVM and calls Init() before showing WinLogin. If StartUpViewModel isn't registered, resolving it from SimpleIoc fails at launch, before any window appears. So I register StartUpViewModel next to the other view models, in the same block after IDataCenter. It probably depends on the data centre, and registration order doesn't matter to SimpleIoc anyway. I'd also check that the StartUpVM property resolves through ServiceLocator like its siblings.

Separately, the using for Microsoft.Practices.ServiceLocation is replaced with CommonServiceLocator. That is probably because the MvvmLight/ServiceLocator package now exposes ServiceLocator under that namespace. Other files that import the old namespace still need a look. A test should confirm that StartUpVM resolves to the same instance each time, and that a failed Init() shuts the app down with its Tips message.